Copying an order is supposed to bring along the original's special-field rows, re-parented to the new order. Today that step works against the attachments table name instead. The special fields never arrive correctly on the copy, so the new order is incomplete.

In the copy routine, the loop over OleRead2 builds each new row from NewDataSet.Tables("Attachments"). It sets ParentID to CInt(NewRec), adds the row back to that same table, and then calls Adapter1.Update(NewDataSet, "Attachments") through an OleDbCommandBuilder. This block belongs to the special-fields part of the copy, so the table name is simply wrong, probably carried over from the attachments copy. I still need to confirm how Adapter1 and NewDataSet are filled just above. If they are filled under "Special", then Tables("Attachments") is probably Nothing here and the copy fails at NewRow, before the Try around the update is reached. If not, rows land in the wrong DataTable.

The fix is to name "Special" consistently in all three places: NewRow, Rows.Add and Update. Renaming the fill to "Attachments" instead would hide the mismatch, and the names would no longer describe the data. A test should copy an order that has special fields and check three things. The new order gets matching Special rows with the new ParentID. The original's rows are untouched. The attachment count does not change.